When the updater fails before it has made its backup (for example, when the library it needs is missing), the rollback still deletes the current MBTutor and Calvania app-data folders and copies in the "_old" folders. Those folders may not exist, or may be left over from an earlier run, so a failed update can wipe or roll back a working install. A failure before the backup should leave the install untouched. A rollback after the backup should fully restore this run's backups, including a Calvania folder that was empty.

Today `Main` runs its steps in order and calls `restorePreviousVer` on each failure. Some failures come before the backup step, such as the missing library that ends in -2. Others come after it, such as a failed unpack that ends in -5. `restorePreviousVer` makes no distinction between them. Once it has closed Mountbatten2 and unregistered the dll, it always deletes `PathManager.GetMainAppDicPath()` and copies the sibling "_old" folder back. It then does the same for `GetAppdataCalvaniaDicPath()`. If the failure came before this run's backup, nothing new has been written yet, but the real folders are still deleted. They are then replaced with whatever "_old" holds, which may be nothing or a stale copy from an earlier update.

The cause is that the restore takes for granted that "_old" is this run's backup. I considered making the restore check whether the "_old" folders exist. That is not enough, because a leftover from a previous run would exist and still be wrong to restore. What matters is whether this process made the backup. So I keep a static `backupDone` flag and set it only after the backup step has succeeded, just before the progress moves on to unpacking. `restorePreviousVer` then does the delete-and-copy only when the flag is set. The unregister and register steps and the cancelled message stay as they are in both cases, because they do not depend on the backup.

There is a related problem in how a backup is put back. `CopyDirectoryWithContents` walks the subdirectories of the source and recreates them under the target, but it probably never creates the target folder itself. An empty Calvania folder is backed up and, on restore, deleted first. It would then not come back, since it has no subfolders to trigger its creation. Creating `to` at the start of that method fixes this for every caller. Creating a folder that already exists does nothing, so other uses should be unaffected, though I still want to check them.

While I am in `restorePreviousVer`, I also notice that it builds a second `MBDisplay` while the one held in `mbDisplay` is still open. I release the old one first so the two do not overlap. I still need to check that `mbDisplay` is set on every path that can reach the restore, because a null there would now throw before any rollback happens.

The flag is static and only ever goes from false to true within one process. That is correct because the updater runs once per launch. One case is covered by the flag: the backup itself fails and the code returns -4. The flag is not yet set there, so the restore leaves the install alone. That is right only if the backup step does not partly overwrite the live folders, which I should confirm.

The tests should pin down two things. First, with a missing `ZALTERO.dll` and no earlier "_old" folders, the run should return the byte form of -2. The old version.txt and the Calvania Settings file should also still be in place. Second, the existing unpack-failure test should run with an empty Calvania folder, and the folder should exist again after the restore. That test should still check that the old version is back and that the log mentions restoring.